The vertical track bar script carries needless clutter that makes it harder to read and draws compiler or IDE hints. It uses single-use temporary variables that only copy dragRange.Max, and a redundant float cast in the scroll-line calculation. This is part of a wider cleanup of similar noise across the game scripts. Behaviour should stay exactly the same.

In the init code, both switch cases on dragIndex assign dragRange.Max to a local (i_pos1, i_pos2) and then use it once to set trDrag.localPosition's y. I can pass dragRange.Max straight into the Vector3. I'll keep the two cases as they are, even though they now look alike. Merging them is a separate question, and a plain cleanup shouldn't change the structure. In the scroll handling, minLine comes from Mathf.RoundToInt(f * ((float)(scrollSize-scrollWindow))). Because f is already a float, C# promotes the integer difference to float anyway, so the explicit cast does nothing and the result is the same.

Nothing else in this file needs touching. The same kind of tidying is going on elsewhere, such as dropping redundant casts on Instantiate and removing unused locals. To check it, start the bar with dragIndex 0 and 1 and confirm the handle still sits at dragRange.Max. Then scroll a list where scrollSize exceeds scrollWindow and confirm minLine and its clamp at 0 behave as before.